The mirror dialog's three buttons have names that don't fit the rest of the Insight forms: hButt1, vButt2 and cancelButt. The price dialog already uses names like cmdCloseID and listID. The odd names make the designer code and the SetupDialog handlers harder to read and search. They also make anything that finds controls by name through form.Controls guess-prone. The buttons should carry descriptive names in the same command-prefix style: one for mirror horizontal, one for mirror vertical and one for cancel. Layout, text and behaviour must stay exactly as they are.

Right now frmMirror's InitializeComponent creates three Buttons: hButt1 at (4, 13), vButt2 at (86, 13) anchored top-right, and cancelButt at (4, 43) anchored bottom-left. Each gets a placeholder Text, a TabIndex from 0 to 2 and UseVisualStyleBackColor. Each is added to Controls, and each is backed by a private field of the same name. SetupDialog then replaces the placeholder text with INSIGHTCommon.Translate("MirrorHorizontal"), "MirrorVertical" and "MirrorCancel". It wires Click delegates that set fMirrorHorizontally true or false, set DialogResult to OK and close the form. The cancel delegate sets DialogResult.Cancel and closes.

Nothing here is functionally broken. The need is consistency and readability. The neighbouring frmPrices uses cmdCloseID for its button and listID for its list, so the mirror buttons should follow the "cmd…ID" pattern. I'm choosing cmdHorizontalID, cmdVerticalID and cmdCancelID, because they say what each button does rather than where it sits or what number it got. The same cleanup covers frmPrices, whose label colPrincID actually shows the price total, so it becomes lblTotalID. A couple of helper parameter and local names also get clearer: integer becomes fill in GetIntAsSizedStr, and index becomes count in CountDelimitedFields.

I'm renaming by hand rather than only through the designer's property grid, because the Name string matters as well as the field. WinForms looks up form.Controls["…"] by the Name property, not by the field identifier. So the field declaration, every this.X reference in InitializeComponent, the comment headers, the Name assignment and the Controls.Add calls all have to move together. If the field changes but Name keeps the old string, a lookup by the new name fails quietly and returns null. I'll keep Location, Size, Anchor, TabIndex, placeholder Text and the add order exactly as they are, so the rendered dialog is identical.

The partner file holding SetupDialog must change in the same step, or it won't compile. The references to hButt1, vButt2 and cancelButt there become the new identifiers, while the translation keys and delegate bodies stay untouched. For frmPrices, the code that fills the list and sets the total text from Translate("PriceTotal") plus totalPrice needs its reference updated. An existing test looks up form.Controls["colPrincID"] and asserts "Total: 12.50", so that lookup string must become "lblTotalID". Otherwise it fails at runtime, not at compile time. I should also grep the project for any other string lookups of the old names, such as hButt1 or cancelButt, since the compiler won't catch those. The .resx probably holds only the form icon, but it's worth a quick look in case it keyed anything by control name.

For the helpers, renaming a parameter is source-compatible for positional callers. It would break any caller that passes the argument by name as "integer:", so that needs a search too. The bodies behave the same: new String(fill, size) still throws for a negative size and gives an empty string for 0. The count loop still returns the number of delimiter characters.

A test should pin the Name strings, since that is what can silently drift. One case would build frmMirror and call SetupDialog, then check that form.Controls contains "cmdHorizontalID", "cmdVerticalID" and "cmdCancelID". It would also check that their Text equals the translated strings. Clicking each should give the expected DialogResult and fMirrorHorizontally value. The updated price test covers lblTotalID the same way.